The table-style collection type that workbook style options hold has a name that does not say what it stores, so it is easily confused with the table-style options class itself. Rename it to make clear that it holds table style definitions. Every caller should keep working the same way.

Right now TableStyleOptions holds its collection of styles as a TableStyleCollection. It builds one from the CustomStyleManager in its constructor and exposes it through the Context property. That collection stores TableStyleDefinition objects, and the callers treat it that way. One place indexes it by name and gets a TableStyleDefinition back, another adds a parsed style definition to it. So I will rename the type to TableStyleDefinitionCollection and change the field, the constructor and the Context property to use it. The DefaultTableStyle, DefaultSlicerStyle and DefaultPivotStyle strings and the rest of the constructor stay as they are.

The rename reaches other code. Callers that go through DefaultStyleTable.TableStyles for Count, Contains and Add should move to Context. The removal call named b becomes Remove. The table-side TableStyleOptions that a TableModel's SortState uses needs to be qualified as Core.Table.TableStyleOptions so the two types do not clash, and its TableStyle member is read as Name. The collection class itself also has to be renamed, and I should search for any other references to it. No behaviour should change. A test should check that Count, Contains and lookup by name still agree. It should also check that removing a style that is the workbook default falls back to TableStyleMedium2.